When the player buys a backpack extension with dublons, the upgrade window closes twice: its own close runs, and then a back transition fires on top of it. This can probably pop an extra screen. Buying should extend the backpack and leave the window exactly once.

Right now `OnEnoughDublons` does three things. It resizes the storage on build index 1, or otherwise fires `_inventoryNext`. Then it calls `_onExtend()`, and finally it calls `OnClose()`. The dublon path in the `OnDublons` success callback calls `OnEnoughDublons()` and then fires `_transitions.Back` as well. So one purchase runs two exits. What `OnClose` does is not clear from here, but it probably triggers its own navigation, and that doubles up with `Back`.

I'll move the resize, `_inventoryNext` and `_onExtend` work into a private helper that only extends the backpack and does not close anything. The dublon callback calls that helper and then fires `Back`. `OnEnoughDublons` keeps its name and becomes the helper followed by a single `_transitions.Back.Fire()`, replacing `OnClose()`. I still need to check every other caller of `OnEnoughDublons` to confirm that `Back` is the right exit for each of them. A test should pin down that one dublon purchase extends the backpack once and fires exactly one back transition.